Rendering breaks under the XNA 4 / MonoGame OpenGL port. When models are drawn after 2D sprite drawing, the code that switches texture addressing back to wrap no longer works. Models and projectiles need to draw with wrapped textures, without errors or clamping artifacts.

Before drawing the toon-shaded models and the projectiles, this code sets the address modes by changing the sampler object bound at GraphicsDevice.SamplerStates[0]. It changes AddressU and AddressV to TextureAddressMode.Wrap. In XNA 4 and MonoGame, state objects become immutable once they are bound to the device. Sprite drawing probably leaves a clamp state bound, which is why the comment talks about artifacts. Changing that object in place is therefore not allowed. The fix is to bind a whole state object instead.

I assign the built-in SamplerState.LinearWrap. I could build a custom SamplerState that copies the current filter. The cached built-in is simpler, though, and linear filtering is probably what the sampler had already. Both draw paths in this file need this. So does the matching spot in another file that sets "Cell" on toonEffect. The same port also touches IndexBuffer construction and how the loading animation is drawn across threads. A test should draw a model right after a SpriteBatch frame with no exception, and check that tiled textures wrap instead of clamping.